The cash drawer COM proxy wraps every OPOS result constant in an explicit int cast: in field initialisers, local result variables, comparisons, returns and switch case labels. Related proxies do the same with OposResultCode values and with the ErrorCode and ErrorCodeExtended of caught PointOfServiceException objects. These values are meant to be plain integers, so the casts are noise that makes the proxies harder to read and suggests a conversion that isn't happening. Please drop the redundant casts so the proxies read cleanly. Every method must keep returning and storing exactly the same result codes as today.

In the cash drawer proxy, almost every COM-facing method follows the same pattern. It seeds a local result with OPOS_Constants.OPOS_SUCCESS and calls clearErrorCodes. It calls the remote service, and on a COM exception it sets result and resultCode to OPOS_Constants.OPOS_E_FAILURE. Each use of those constants is written as (int)OPOS_Constants.X. The same cast appears in several other places. The resultCode field initialiser has it, and so does clearErrorCodes. In OpenService it appears in the success comparison and in the openResult assignment. COFreezeEvents returns a cast value. The CheckHealth switch inside the property setter uses a cast case label.

The casts carry no meaning if the constants are already int-typed. I'm relying on that for the whole cleanup, so before touching anything I need to confirm how OPOS_Constants and OposResultCode are declared. The case label is the sharp edge. Inside a switch on the int retCode, a label of OPOS_Constants.OPOS_SUCCESS only compiles without a cast if it is a compile-time int constant. If these are still enum members, dropping the cast breaks the build rather than changing behaviour. So the compiler gives a clear signal either way.

I'm removing the casts instead of keeping them "for safety", because they hide the real types. A reader seeing (int)OPOS_Constants.OPOS_E_FAILURE reasonably assumes an enum-to-int conversion and may go looking for mismatches. Making the fields enum-typed instead would fight the COM surface, since every method here returns int and resultCode is exchanged as int. Wrapping the values in a helper would just add indirection. Plain int constants, used directly, match what the methods already return.

Some casts are genuine conversions, and I'll leave them alone. In the CheckHealth branch, (OPOS_BinaryConversion)Number turns an int into an enum. In a sibling proxy, (int)arg2Array[0] unboxes from an object array. The literal labels 103 and 105 in the CheckHealth switch stay as they are. The sibling proxies need the same treatment so the codebase stays consistent. That covers OposResultCode.E_FAILURE, ORS_0 and ORS_450 in one proxy, OPOS_E_NOEXIST in another, and the PointOfServiceException ErrorCode and ErrorCodeExtended assignments into resultCode, resultCodeExtended and coReturnValue. For the exception properties, dropping the cast only compiles if they are int or implicitly convertible to int. I still need to check that against the exception type actually referenced.

I also need to watch for methods whose return type or variable is not int. If any target were a long or a narrower type, removing an explicit cast could change overload resolution or string formatting in the trace calls. In every place I'm touching in this file, the target is result, resultCode, openResult or an int return, so the values and types stay identical.

A clean build is the main check, since the change is meant to be purely syntactic. Beyond that, a test should confirm several things. A COM exception in calls like OpenDrawer, CheckHealth or DirectIO still yields OPOS_E_FAILURE in both the return value and resultCode. A successful OpenService still sets openResult to OPOS_SUCCESS and marks the proxy opened, while a failure takes the else branch. The binary-conversion setter still accepts CheckHealth results of success, 103 and 105, resets resultCode to success, resets resultCodeExtended to zero and applies the new conversion. Finally, a PointOfServiceException in the sibling proxies still surfaces its error and extended codes unchanged.